In the test scene, the player cannot be hurt or fed. Enemy bullets and sight rays pass through the player's body, and food held to the mouth is never eaten. Shots should lower health, except when the shield or immortality is on. Food held to the mouth should heal, and death should end the run, so that these gameplay paths can be tested.

The scene setup already wires up the weapon menu icons and the hand controllers. It does nothing to the player's body or mouth. The comment I'm adding says enemy bullets and sight rays hit layer 8 (EnemyController), but the player object is never put on the "PlayerDamageCollider" layer. The movement capsule is probably not sized to stand in for the body, so a bullet aimed about half a metre above the player's feet finds nothing to hit. The MouthTransform has no collider and no Mouth component, so a grabbed burger touching it never triggers eating.

I'll set the player's layer. I'll give controller.movecap a body-sized capsule: radius 0.25, height 1.4, centre 0.7. That lets the existing capsule act as the hit target, which is simpler than adding a second collider. On the mouth I'll add a small trigger sphere of radius 0.08 and a Mouth component whose MouthOwner is the player's Damageable.

A test should check several things. One shot lowers health by one and spawns the pain plane. An active shield absorbs a shot and breaks the helmet. IMMORTAN blocks damage. A burger held to the mouth disappears, frees the hand and restores full health. MaxHealth shots kill the player, show the death screen, hide both controllers and record one death.